The entity types, EXAMINATION_BASE among them, now live under the AKUZ.Entities namespace instead of PELVETEC.Entities. The server still refers to them by the old namespace, so it no longer builds. The wanted outcome is that it compiles against AKUZ.Entities and handles FillExaminationBaseProcess exactly as before.

This handler acts only when process.Name is "FillExaminationBaseProcess" and process.Object is an EXAMINATION_BASE. It casts the object and sets up FetchAttributes with a new PathsCollection. Every other process or object type is left alone. The type check and the cast both use the fully qualified name PELVETEC.Entities.EXAMINATION_BASE, and that name no longer resolves now that the entities have moved to AKUZ.Entities. The fix is to qualify both with AKUZ.Entities.

The handler's namespace, PELVETEC.Server, stays as it is. I keep the full qualification rather than adding a using directive, so the edit stays small and it stays clear which type is meant. Other server files get the same treatment: using directives and qualified names switch to AKUZ.Entities and AKUZ.MessageObjects. Some holders also move to the _Entity and RefreshMode.LoadFromDb API. A test should check that an EXAMINATION_BASE passed to this process still gets its fetch attributes set, and that any other object or process name leaves processOutput unchanged.